The service import reads services and their parent organisations ("entidade tutelar") from an Excel workbook. It keeps a running collection of service/parent pairs and parent-only entries, and that collection is named `tourists`. The name has nothing to do with what it holds, so anyone reading the duplicate and parent-lookup logic, or the comments that explain it, has to work out its purpose from scratch. Please give it a name that says what it holds, and update the explanatory comments to match. Import behaviour must stay exactly as it is.

The import loop keeps two collections. One is a `List<Object>` called `tourists`. The other is the `existingServices` hash set. I'm not sure why the element type is called `Object`. Each entry in `tourists` is one of two kinds. The first kind is a full record: a service `Name` with its `IdVersion`, plus `ParentName` and `ParentIdVersion`. The second kind holds only `ParentName` and `ParentIdVersion`, cached after a successful organisation lookup. The loop queries the list through `ContainsName`, `ContainsParentName`, `Get`, `GetParent` and `AddNew`. Together these decide three things: whether to query the database for an existing service, whether to reject a row as a duplicate, and whether to create a new service or update one an earlier row created.

The logic works, but the name `tourists` describes none of it. It is probably a leftover from another import that was copied, and it makes the careful comments harder to follow. A sentence like "a pair counts as already handled once it is in tourists" tells the reader nothing. The collection holds services and their parents, so `servicesAndParents` is the honest name. It also covers the parent-only entries, which a name like `services` would hide.

I'm doing this as a plain rename of the local variable, not a restructure. One could argue for splitting the list into a dictionary of services keyed by name pair and a separate parent cache. The two kinds of entry already look different, and `existingServices` sits next to them as a third collection. But that would change how `ContainsName`, `Get` and `GetParent` are used. Those are probably extension methods defined elsewhere, and other imports may rely on them. The goal here is readability with no change in behaviour, so the declaration, every call site, and the comments that name the variable all change together. Nothing else changes.

The call sites are as follows. There is the first `ContainsName` check that guards the database lookup. Then comes the `AddNew` that records a service already in the database. Next is the `Get` passed into `existingServices.Contains` for the duplicate rejection. After that are the `ContainsParentName` check and the `Add` of the parent-only entry. Last come the second `ContainsName` check, the `AddNew` after creation with its `GetParent` call, and the `Get` in the existing branch. The comments that explain the first-seen and already-seen paths mention the variable four times, and all four need the new name. Comments that don't mention it stay as they are. I'll still search the rest of the method for any other use of `tourists`. The compiler will catch a missed code reference but not a stale comment. I'll also check that no other local in scope is already called `servicesAndParents`.

No edge cases change, since the same object moves through the same calls in the same order. A pair found in the database is still recorded and then rejected, and later rows with that pair are still rejected through `existingServices`. An unknown parent still rejects the row before anything is created. A pair created by an earlier row still goes to the update path.

For tests, behaviour should be pinned before and after, ideally with the import tests that already exist, if there are any. A workbook for this should include a row whose service already exists in the database and a second row with the same pair. Both rows must be rejected. It should include a row with an unknown parent, which must be rejected. It should include two rows with a new pair: the first creates the service and the second updates it. Finally, it should include two rows that share a parent, and the organisation lookup should run once for that parent. The same error messages on the same rows before and after the rename show the change is cosmetic.